Several game scripts use local names and parameters that misstate what they hold. In this manager, the mouse's exit jump target is called a "random" position, though it is a fixed out-of-screen spot. Rename these so readers are not misled, with behavior left exactly as it is.

In MoveMouseOutOfScreen the mouse is set to child index 4. A Vector3 is then built from mousePositionOutOfScreen and the mouse's current y. The mouse jumps there with DOJump (power 2.5, one jump, duration 1, linear ease), and the screen fades when the jump completes. Nothing about that target is random, so the local name randomPosition misleads anyone reading or debugging the exit. The clear name is outOfScreenPosition, which matches the field it comes from. I prefer renaming the local over inlining the constructor into the DOJump call, because a named value keeps the long tween line readable.

The same clean-up applies in other game scripts. Examples include target versus duration in a tween, speed versus a leg duration, and getBarPrecentage for a width getter. Each of those is a pure rename too. The local is only used inside this method, so nothing else needs to change here. There is no behavior to test beyond confirming the project still compiles and the mouse still jumps off and the fade still fires.